Packets in this file are still built from bare numeric ids: 407 for the final score on clearance, 575 for character Hp after a hit, 576 for the score after a kill. That hides each packet's meaning. The rest of the client is moving to named packet ids, and this file should do the same so the ids are readable and consistent. Wire behaviour must not change.

MnNetManage builds three packets from raw literals. ClientClearanceGame sends a NetPacket_IntInt with id 407 and the score in nFirst. ClientPAttack sends a NetPacket_Int with id 575 and the character's Hp. ClientKillMonster sends id 576 with the score. Elsewhere, call sites such as ActiveBoxGift and Maze already cast their literal id to ushort. I'll use the same form here: FinishDaJiangShi, Ping3_DJS_Hp and Ping4_DJS_Score, each cast with (ushort).

The one real risk is that the enum values drift from the literals, because that would silently change what goes on the wire. I still need to confirm that these three members equal 407, 575 and 576, and that the enum's underlying values fit in a ushort. The payload fields and the SendPacket calls stay as they are. The comments citing 407 and 575 can probably stay as documentation. A test should pin down that each method emits the same id as before.